The shotgun targeting helper is hard to read and review. In the primary-target routine, the six values returned by the line-of-fire check are held in locals called num through num6. In the spread routine, the shooter-to-target offsets are called num and num2. A reader has to trace each one to learn which is a coordinate, which is a cover edge, and which is an offset. That makes it easy to pass the wrong value to the hit-chance call without noticing. The locals should have names that say what they hold, and shotgun behaviour must stay exactly the same.

Today DoTarget asks battle.Battleground.CanShoot for six out values and, if the shot is possible, hands five of them to shooter.GetActionSuccess along with the action for the body part, the target and a 0.75f factor. The third value is never used afterwards. From the order of the outs and the way they are consumed, the six are probably the shooter's X and Y, the shooter's cover edge, then the target's X and Y and the target's cover edge. GetActionSuccess takes the shooter position, the target position and the target's cover edge. I will check this against the parameter names in the CanShoot and GetActionSuccess declarations before settling on shooterX, shooterY, shooterCoverEdge, targetX, targetY and targetCoverEdge. A wrong name here would be worse than num3.

In GetSecondaryTargets, num and num2 are simply gridX minus shooterX and gridY minus shooterY. offsetX and offsetY describe them directly. Each of the four conditions mixes a sign test on the offset with a comparison in raw grid coordinates, for example offsetX < 0 || gridX - 1 > shooterX. This work is a naming pass only. I copy every comparison verbatim and do not simplify or restructure any of the four branches, because folding them together would be a logic change that needs its own review.

I could add explanatory comments and keep the numbered names, but comments drift away from code, while names travel with every use. I also considered discarding the unused cover-edge out. It still has to be declared to satisfy the CanShoot signature, so naming it properly is the honest choice. The same kind of clean-up is happening elsewhere in the codebase, in the room-id lookup for shadow casting, the cover distance score and the uncover-civilian activity flag. I keep the naming style consistent with those.

Nothing outside this file depends on local names, so there are no callers to update. The main risk is a slip while retyping an argument list. Whatever tests cover shotgun fire should confirm that the primary hit chance is still computed from the shooter position, the target position and the target's cover edge. They should also confirm that secondary targets are still picked from the same neighbouring cells for shots from each of the four directions.